A player's pistol has no way to fire an electric bullet, and a player's wingman passive has no way to spawn its wingmen. Both fail today because the object factory cannot create these objects. Players should be able to fire the electric shot and see their wingmen appear at their side.

The factory already builds many dynamic objects. Each one is made by loading a prefab with LoadPrefab, constructing the object, and passing it through this.Add. There is nothing that builds a PlayerElectBullet or a BaseWingman. I'll add one factory method for each and follow the same pattern, so both objects get registered like everything else. The player's electric bullet has no art of its own, so it reuses the "DynamicObject/BossElectBullet" prefab instead of getting a new asset. Its method passes position, speed (negative means leftward), damage, height, range, the immobilize parameters, the owner and the weapon straight through. A wingman gets a fresh id from NextId, its slot index (0 to 2) and its owner, and it uses the "DynamicObject/Wingman" prefab. That prefab still needs to be checked to confirm it exists.

Other code changes alongside this. Another class gets a GetWingmanManager accessor that returns the same manager, and startup gains RoleUVGeneralLogic.InitRoleConfig. A test should check two things. First, a fired electric bullet keeps the sign of its speed and stops at its range. Second, each wingman slot index produces a separate wingman with a distinct id.